The importer opens a connection to each assessment year's old Access FbtDatabase.MDB in its constructor and keeps it open for the whole life of the object. This holds the .MDB file open long after the data has been read. The connection should be open only while Import is reading tables. It should also be released if a read fails, and a second Import call on the same object should still work.

At present the constructor builds the Jet connection string from OldFbtPath and AssYear and opens ConOldFbt. The comment there says the connection stays open for the object's lifetime. Import creates Cmd from that connection, binds one positional parameter, and fills DtSet table by table through OleDbDataAdapter, ending with tblReturnFiling. Nothing ever closes the connection, so the Access file stays held. If a Fill throws, the connection is left open as well.

I'll keep the constructor's Open so that a bad path or password still fails early. In Import I'll reopen the connection when its State is not Open, then wrap all the command and Fill calls in try/finally and close the connection in the finally block. The close belongs right after the last Fill, not at the end of Import. The later work, starting with ChangeBusinessNameWithId on DtSet's tables and then building the XML, works on the DataSet in memory and probably doesn't need the Access file. That is worth checking, along with whether anything else in the class touches ConOldFbt after Import. I'll also update the constructor comment. A test should cover three things: two Import calls in a row on one instance both succeed, the connection is Closed after Import returns, and it is still Closed when a Fill throws.